The vegetable transition screen hardcodes its layout and timing. The row grouping assumes eight items per row, and the fall duration is a literal 0.5 seconds. Changing the grid width or the fall speed should need only one edit, and rows should keep matching whatever width the grid actually uses.

When the screen builds _vegetables, it computes each sprite's starting y by dividing the index by a literal 8 and multiplying by _PAD_H. The x placement probably relies on a column count already held in _NUM_W. If that count ever differs from 8, rows break in the wrong place and sprites overlap or leave gaps. So I use _NUM_W for the row index too. Then one constant drives both axes.

In the fall tween, tweenTime is set to 0.5f when declared and then set to 0.5f again just before _tween.tween is called. I fold that into one assignment from a new _TWEEN_FALL_TIME constant next to _TWEEN_DELAY_TIME, with the same 0.5 value, so behaviour doesn't change. The new constant has to be declared, and I still need to confirm that _NUM_W is an int, so the division stays integer as before. highestTime probably uses the tween time, so the transition's end timing should be unaffected. A test should check that row index times _NUM_W plus column equals i for every vegetable, and that the fall duration equals the constant.